In the InvalidDataExtraction extraction rule, the private field that holds the XPath query is called Tag. That name says nothing about what the field holds and makes the rule hard to read. The field should have a name that says it holds an XPath expression. Behaviour stays the same.

The class keeps the XPath query in a private string named Tag. A public property reads and writes it, and it is passed to navigator.Evaluate together with the namespace manager. A result that is not a node set leaves the iterator null, which counts as no match. The name Tag suggests an element or tag name, but the value is a full XPath expression. Anyone maintaining the rule has to trace its use to learn that. I am renaming the field to xPathExpression and updating every place that uses it, which is the property getter, the setter and the Evaluate call. I am not renaming the public property. That would change what web tests and configured rules have to refer to, which is a bigger step than this clean-up.

The field's Description and DefaultValue attributes say "fails if not found" with a default of true. That does not fit a string holding an expression. It probably belongs elsewhere and needs a separate look, but I am leaving it as it is. A test should set an XPath through the property and check that matching and non-matching documents give the same results as before the rename.